In the fan library, the fan calculation and GetFanInfos still use the one-letter local R for a per-fan calculation result and for the list of collected fan infos. The name says nothing about what it holds, and in the calculation loop it sits right beside a separate Result. I want descriptive local names so the code reads clearly, with no change in behaviour.

In the loop over WholeFans[(int)FanType], each iteration creates a fresh CCalculateFanResult named R. When Item.InvariantCompare(FanName) matches, R is replaced by the outer Result and Trovato is set. R is then passed by ref to CalculateFan and added to Fans on success. Having R and Result together makes the aliasing easy to misread, so I will name the local FanResult, which says it is one fan's result. In GetFanInfos, R is the List<CFanInfo> filled from GET_STANDARDS_FANALONE when POut.Result is 0. Inside that method no other local is called Result, so Result is a clear name there.

This is a pure rename inside method bodies, so I will do each one by hand and not run a broad search-and-replace on R, which could catch other identifiers. I must keep the ref semantics and the reassignment to Result exactly as they are. Calls, conditions and return values stay the same, and no signatures change. Existing tests for the fan calculation and GetFanInfos should still pass unchanged: the same fans added to Fans, Trovato set as before, the same array returned. A successful build is the main check.